One of the grid setup routines hard-codes black for the grid's back and fore colors and for the row header back and fore colors. Any text drawn in those colors is black on black, and the grid ignores the active theme while the other grid setup already follows it. These grids should take their colors from the current theme like the rest. Separately, in the other grid setup, the small-screen column header height adjustment should apply to the header as finally configured, so headers still fit on small screens.

In the first grid setup routine, dataGrid.BackColor and dataGrid.ForeColor are both set to Color.Black, and RowHeadersBackColor and RowHeadersForeColor are also both black. Foreground and background are identical, so any text drawn in those colors cannot be seen. The theme also has no effect there. The other routine already reads ThemeService.Theme.Grid.GridHeaderBackColor and GridHeaderForeColor for its headers, so the fix is to use the same source. I use Theme.Grid.GridBackColor and GridForeColor for the body, and the header pair for the row headers to match the column headers. I could pick readable fixed colors instead, but that would keep this grid outside theming. The selection colors stay Color.Empty, which I leave alone.

In the second routine, ProcessColumnHeadersHeightInSmallScreen runs right after ColumnHeadersHeight is set to 19 and before the header colors and ColumnHeadersFont are assigned. The helper probably sizes the header from the font, or a later font assignment probably changes the header layout and undoes its work. I haven't confirmed either, so I should check what the helper reads. Moving the call after the font assignment, just before the row header colors, lets it see the final header configuration. The base height of 19 and the bold Arial 9 font stay the same.

A test should build a grid through the first routine and check that its back, fore, and row header colors equal the theme's values, not black. Another check should confirm that with a small-screen condition, the header height after the second routine is the helper's result. I should also look for other callers that rely on the old black defaults.